When a player who is not logged in to Facebook taps the Facebook button in one of the reward or share dialogs and logs in successfully, the game can crash with a null reference. The affected dialogs are training done, unit hired, next league, medal received, the settings Facebook login and the friends rating login. The crash happens when the first-login sticker is no longer in the scene, for example after the player has already dismissed it or has logged in and out before. Logging in from these dialogs should always work, whether or not that sticker is still around.

In each of these login callbacks, once Facebook login succeeds, the code calls FindObjectOfType<FBFirstLoginStickerView>() and immediately calls Hide() on the result. FindObjectOfType returns null when no active FBFirstLoginStickerView exists. The sticker is probably only present, or only active, until the first login, so a second login after a logout, or any login after the sticker has gone away, probably hits a NullReferenceException. It fires inside the callback, after the post-and-close handler has been set up, so the player is left with a broken flow instead of a clean login.

The fix I want is the smallest one: look up the sticker once, keep it in a local, and call Hide() only when the local is non-null. I considered routing this through a shared helper on UIManager, but the same pattern also sits in RatingFriendsBuilder, which is a separate class. A guard at each call site keeps every callback self-contained. It also leaves the rest of each callback unchanged: the button swap in settings, the SocialManager post calls and modalPanel.Close. I am not changing how the sticker decides its own visibility. The only point here is that its absence is normal and should not be treated as an error.

The sites are the training-done, unit-hired, next-league and medal-received dialogs and the settings Facebook section in UIManager, plus the friends rating panel in RatingFriendsBuilder. I should search for any other bare FindObjectOfType<FBFirstLoginStickerView>().Hide() calls so none are left. The locals are each declared inside their own lambda block, so giving them all the same name does not collide.

The test should reproduce the failing path. Log in once, which consumes the sticker. Then log out and clear SocialFBUserID. Then call ShowTrainingDone for a warrior unit, invoke the Facebook button on the shown BorderlessPanel, and assert that SocialFBUserID is set to the fake user id again. With the old code, that invocation throws. With the guard, login completes.